The crosshair tray hand-off class keeps its logger in a private field called `dl`. The name tells a reader nothing, and it breaks the underscore-prefixed private field naming used elsewhere in the app's services. Anyone reading the hand-off logic has to stop and work out what `dl.Info` and `dl.Warn` refer to. The field should get a clear, conventional name so the log calls read plainly. Behaviour, log levels and message text must stay exactly as they are.

`CrosshairTrayLink` takes an `IEngineLog` in its constructor and stores it in a readonly field named `dl`. Every diagnostic in the hand-off goes through that field. The messages cover these cases: an existing tray copy keeping the crosshair on, an older version's tray copy running alongside, our own executable's location being unreadable, and the tray copy starting or failing. The static `s_open` mutex field already follows a prefix convention, so `dl` stands out as the only cryptically named member.

This is a rename of the private field to `_log`, with its assignment and each `Info`/`Warn` call updated to match. I'm deliberately not renaming the constructor parameter `log`. Keeping the field as `_log` avoids a collision, so no `this.` qualification is needed. I'm also not touching the messages, their levels or the control flow. The `switch` on `CrosshairHandOff`, the `MutexExists` checks and the `IsOwnExe` guard all stay as they are. The string concatenations wrap across lines, so I keep their continuation text identical and only let the alignment shift slightly.

The field is private, so nothing outside this class can reference it and no other file needs to change. I still want to search for stray `dl.` uses inside the class beyond the ones I know about, so the build doesn't break. No new test is needed for a rename. If existing tests assert on log output through a fake `IEngineLog`, they should pass unchanged, because each message goes to the same level with the same text.